The appointment serializer writes and reads the completion status of appointment dates and the repeat type of appointments as bare numbers: 4, 2 and 1 for status, 1 through 7 for the repeat type. Anyone reading or changing it has to know those mappings by heart, and they can quietly drift from the named values the model already defines. Please make the serializer use the model's named status values and repeat types throughout, in both reading and writing. The XML it produces and accepts must stay exactly the same, so existing files still load and saved files do not change.

The serializer handles status in four places. The two reader loops, one for plain appointments and one for list dates (trmx), set Status to 4 for an "arbeitsfrei" element, 2 for "erledigt" and 1 for "nicht erledigt". The two writer blocks switch on trmxx.Status with cases 4, 2 and 1 to emit the matching empty elements. The model already has AppointmentDate.Arbeitsfrei, AppointmentDate.Erledigt and AppointmentDate.NichtErledigt. Using them on both sides keeps reader and writer tied to one definition instead of two copies of the same numbers. Because they can appear as switch labels, they are compile-time constants, so the switch keeps the same form.

The writer's main loop does `switch ((int)trm.Occurence.Type)` with cases 1 to 7. The fall-through branch already compares trm.Occurence.Type with Occurence.RepeatType.TerminJaehrlich and TerminWoechentlich by name, so the file mixes the two styles. I will switch on the enum itself and label the cases by name. Mapping each number to a name means 1 is TerminEinmalig, 7 is TerminEinmaligListe, and the shared "monatlich"/"jaehrlich"/weekly block covers TerminWoechentlich (5), TerminTaeglich (6), TerminMonatlich (3), TerminMonatlichSpecial (4) and TerminJaehrlich (2). Before I commit to that, I still need to check the RepeatType declaration to confirm those numeric values. If any member differs, the old cast-and-number code and the named version would route that type differently. The comment there currently says "Type 4 (special monthly weekday)". It should name TerminMonatlichSpecial and TerminMonatlich instead, and its point about the reader telling them apart by Wochentag and Wochennummer stays unchanged.

I considered keeping the int cast and writing `case (int)Occurence.RepeatType.X`. That is noisier and gains nothing, because C# switches directly on enum values. I also considered adding a default branch. But whether one exists today is a separate question from this cleanup, and I want the set of handled cases to stay exactly what it is now. Any value not listed should do the same thing it did before.

There is a small tidy-up in the Netdate parsing. The temporary dtm is only used to assign terminContainer.Netdate, so I can parse straight into the property. DateTime.Parse still runs inside the same try, so a malformed value still ends up in the existing catch. There is no ordering difference: the parse still completes before the assignment happens. Netdate is never touched when the parse throws, which matches the current behaviour.

Nothing else in the file should need to change. The element names, the order of elements (Starttermin before Uhrzeit and Alarm, as the comment requires) and the reader's if-chains on xmlreader.Name all stay as they are. Only the literal operands are replaced. One thing to look at elsewhere: if other code in the project still assigns or compares Status using 1, 2 or 4, it keeps working as long as the constants hold those values. It would be worth a follow-up pass, but it is not part of this change.

A test should round-trip one appointment of each RepeatType, plus list dates carrying each of the three statuses. It should check that the written XML matches a fixture saved before the change, byte for byte in element names and order, and that reading it back restores the same Type and Status values. One case should parse a Netdate string, and one should feed an unparsable Netdate to confirm the catch path still handles it.